The guess-picture page, like most pages on the site, gates member-only actions with a bare `AccountRank < 2` before redirecting to enable.aspx. Posting feedback, deleting a picture and deleting a response all use this. Nothing says what rank 2 means. The existing enum value for 2 has a name that reads as unrelated, so the one page that uses it looks like it checks something different. The member threshold should read as a named rank everywhere, with no change in who gets redirected.

In this page, btnFeedBack_Click, DeletePicture and DeleteResponse each send the user to enable.aspx, carrying the page's frompage token, when AccountRank is below 2. The same literal 2 appears in many other pages. The login code also sets AccountRank = 2 for ordinary users, with the comment 普通用户, and grants 3 to moderators. The AccountRanks enum already exists but has only Find_Initial = 2. Regword is the only page that uses it, and that name hides the fact that it is the same member threshold. I rename the value to Member. Its value stays 2, so every comparison keeps the same meaning. Then I replace the literal with (int)AccountRanks.Member in these three methods and at each other check and assignment. Adding a second enum entry and keeping Find_Initial would leave two names for one threshold, so renaming is cleaner.

The cast is required because AccountRank is an int. Anything else that refers to Find_Initial will stop compiling and has to be updated. Other files that use the bare 2 still need to be searched for. The moderator value 3 stays a literal for now. A test should show that rank 1 is still redirected from each of these actions and that rank 2 proceeds.